In the logout bill list, clicking a column header to sort has no visible effect on the order of rows. The server does return the page for the chosen column and direction, but the list then always shows those rows by BillID descending, so the user's choice is lost. Rows on screen should follow the clicked column and direction, and fall back to BillID descending until a header is clicked. Separately, jumping to a page number below 1 should be rejected like a page past the last one.

Today, after a page is fetched, the code calls DataGridViewHandle.DataTableSort on the LogoutBillTable with the receipt-number filter, hardcoding "BillID" and "Desc". The existing comment says this outright: the server-side sort decides which rows are on the page, and the local sort decides their order on screen. So a header click changes which rows come back, but the on-screen order stays BillID descending. That is why the clicked column never appears sorted. The test comment about quantity (CQ) describes the page as fetched by quantity descending and then reordered locally by receipt number, which shows the mismatch.

I'll keep the local sort, since the filter still has to be applied there, and drive it from the same state the header click sets. ColumnHeaderIndex and sortDirect are what get sent to the server. When ColumnHeaderIndex is below 0, nothing has been clicked yet, so I keep BillID and "Desc". Otherwise I take the column name from dgvLogoutBill.dgvDefine.Columns[ColumnHeaderIndex].Name and use sortDirect. Dropping the local sort would lose the filter step. I'm assuming the grid column's Name matches a DataTable column name, which needs checking against the DataSet schema. DataTableSort probably fails on an unknown column.

On the page-jump path, only PageIndex > PageCount is rejected today. A typed 0 or a negative number, or a non-numeric entry if StrToLong returns 0 for it, gets through. I'll also reject PageIndex < 1L: the previous page index is restored and the same message is shown. A test should click a header and confirm the visible rows follow that column, and should confirm that a jump to page 0 leaves the current page unchanged.